When an existing player upgrades, the version 1.8 avatar update does not act on the avatar index they had saved, so their stored avatar is not converted to its new index. It should convert from the saved value, so players keep the right avatar after the upgrade.

Version1_8 currently takes its switch value from dataPlayer.avatarIndex. The problem is probably one of order: when this migration runs, dataPlayer has likely not been filled from the stored simple user data yet, or it holds a default. So the switch sees the wrong value and the saved avatar is never remapped. I could try to load dataPlayer earlier, but that would change startup order for every other migration step. Reading the stored value directly is the narrower fix: call PlayerPrefManager.GetDataUserSimple with USER_DATA_SIMPLE.USER_AVATAR_INDEX and a fallback of 0. A player who never had the key saved then goes through the same case as a zero index.

Other code that reads dataPlayer during migrations probably has the same problem and still needs a look. For the test, I add to the existing boot test, which already seeds coin, level and an unlocked vehicle. I also seed keyDataSimpleUserUSER_AVATAR_INDEX as 1 and assert that, after Boot, profile.dataPlayer.avatarIndex is 8. The test should keep the existing coin, level and unlock assertions so they show the migration does not disturb that data.